Several fields in the survey and audio scripts have cryptic or misleading names, such as `pass`, `lChecker`, `surveyS`, `LM`, and a music pause flag named after how-to-play menus. They should read clearly so the next person can follow the code. Behaviour must stay exactly the same.

In `SurveySecurity`, `pass` holds the `PasswordPopup` found once the "Survey" object appears in `Update`. `lChecker` holds the `LevelChecker` found in `Start`. Both names make a reader guess what they are. I am renaming them to `passwordPopup` and `levelChecker` so they match their types, as `levelManager` already does. The other fields and the `DontDestroyOnLoad`/find logic stay as they are. Both fields are private, so the later methods in this class that use them need the same rename. Nothing outside the class can depend on these names.

The same cleanup applies to the files that go with this one. `surveyS` in `PasswordPopup` becomes `surveySecurity`. In `MusicManager`, `LM` becomes `musicManagerObject`, and `findHowToPlayMenus` becomes `soundsOff`, because `setOffSounds` sets it and `Update` uses it to pause the music. These are pure renames, so no new test is needed. A compile plus a check that the survey flow and the music pause still work is enough.